When an order is converted to a sale voucher, the step that builds the temporary voucher can fail and hand back nothing. This happens both when the whole order is converted and when only the confirmed quantities are saved from the popup. The view then overwrites its order data with that empty result and carries on with it. Afterwards the page no longer holds the original order. A failed conversion should leave the order intact and simply not save.

On both conversion paths the view assigns the result of AssignTempSaleVoucherData straight back to Data. The whole-conversion path passes true to keep existing amounts. The popup path passes false to recalculate promotions and totals. The existing comment already warns that the helper can return null and that the following lines read from it. So after a failure, Data is null. SaleManager.SaveTempVoucher receives null, and anything later that touches Data works on a lost order instead of the one the user was editing.

I'll hold the helper's result in a local, saleVoucher. Data is replaced only when the result is non-null, so a failure leaves Data on the order. I still pass saleVoucher, not Data, to SaveTempVoucher. If I passed Data after a failure, the order object would be saved as though it were a voucher. The null keeps the save from going through. I'm relying on SaveTempVoucher rejecting a null, returning false so the success branch with PopAllAsync and navigation is skipped. I still need to confirm in SaleManager that it returns false and does not throw. The whole-conversion call keeps its second argument true and the popup call still omits it. A test should force the helper to return null on each path. It should assert that Data is still the original order, that the save reports failure, and that no navigation happens.